When the measurement readout is cleared, the page paints the weight, length, width, height and volume text white directly on the controls. After that, the color set by the main model no longer shows on those fields. The reset should go through the model so the readouts keep following it. The page should also build its camera render handles from the camera config model, not the IO model.

On reset, the page zeroes the MainModel fields and then assigns Brushes.White to the Foreground of textWeightInfo, textLengthInfo, textWidthInfo, textHeightInfo and textVolumeInfo. If those Foregrounds are bound to the model, and they probably are, a local assignment replaces the binding. Any later warning color from the model would then never reach the text. I will set _viewModel.MainModel.WeightColor and VolumeColor to white instead, so the bindings stay in place. Length, width and height probably share VolumeColor; I still need to check that in the XAML. A test or manual check should color a value from the model, reset, and confirm that a later color change still shows.

The render handles built for SetRenderHandle now belong to the camera config model, since CameraHandleList holds CameraHandle from Model.CameraConfig. I will drop the Model.IO using and qualify the type as Model.CameraConfig.CameraHandle at the construction site. Qualifying it keeps the name unambiguous if another CameraHandle is still in scope. Other uses of Model.IO in this file still need a look before the using goes.